The ear-clipping triangulator depends on a helper type nested inside the hidden-lines view to snap contour points onto an integer grid. It also relies on a hole-entry type that it does not declare itself. So triangulation cannot be used, moved or maintained without pulling in the hidden-lines view. The members it calls say "screen", even though triangulation has nothing to do with a screen. The triangulator should be self-contained and should depend only on a neutral, general-purpose integer grid. Its triangulation results must stay the same.

Today `EarClipping` builds a `HiddenLinesView.BoundsGrid` in `initFastModeEngine`. It sizes the grid with 524288 and the min/max of the outer contour, as computed by `Utility.UpdateMinMax`. It then passes that object through `create`, `earClip` and the internal constructor that takes `IntPoint` lists. `processContour` calls `ToScreen` to fill each vertex's `ScreenX`/`ScreenY`. `earClip` uses `GetMaxValues()` and `GetMinValues()` to get the grid extents, which it needs for the diagonal (`maxScree`) and for the end of the horizontal scan segment when it bridges holes into the outer ring. None of this has anything to do with hidden lines. The grid is only used to quantise coordinates so the geometric tests run on integers.

The cause of the coupling is that the grid type was declared as a nested class of the view, so every consumer has to name the view. `HiddenLineVertex` has the same problem. It imports the view statically, and its constructor takes a type with an unclear name and calls a method with an unclear name to map integer coordinates back to world space. I want one standalone `IntegerGrid` type with descriptive members. `ScaleToGrid` replaces `ToScreen`, `ScaleToWorld` covers the inverse mapping used by `HiddenLineVertex`, and `GridMin` and `GridMax` are properties that replace the getter methods. I could keep the nested type and only add a `using static`, but that leaves the dependency in place. A thin wrapper around the old class would add an indirection without removing anything. A real standalone type is the cleaner choice.

`HoleComparer` in this file already compares `HoleEntry` objects, but the type is not declared here. It probably comes from the same view code. I'll declare it as a private sealed nested class next to the comparer. It holds three readonly fields: `vertexArrayIndex`, `vertexListIndex` and the extreme `vertex`. Its doc comment says it records the vertex's index in the hole's vertex list and the hole's index among the holes. The field names and their assignments should match whatever the comparer and the hole-bridging code already read, so I need to check those call sites rather than guess which index is which.

Behaviour must not change. `ScaleToGrid` has to round exactly as `ToScreen` did, and `GridMin` and `GridMax` must return the same values the old getters returned, still as a `Point` with `X` and `Y`. Otherwise the scan segment `new Segment2D(ay, ax, maxPnt.X, Rede.ScreenY)` could stop short of the boundary, and hole bridging would fail. The grid is still sized only from the outer contour's extents, and I leave that as it is. Degenerate input is a case to keep in mind: a contour with zero width or zero height gives a zero range in the grid's scale factor, and the new type should handle that the same way the old one did.

Beyond this file, the new grid type has to be added. `HiddenLineVertex` must switch to it and drop the `using static` on the view. Every other place that builds or passes the old nested grid, especially inside the hidden-lines view itself, probably needs to be updated as well. After that, the old nested type and any old hole-entry definition can be removed, so that two copies do not drift apart.

Tests should pin down that triangulating a polygon, with and without several holes, gives the same triangle list as before. They should check that a world point taken through `ScaleToGrid` and then `ScaleToWorld`, via the `HiddenLineVertex` constructor, comes back within grid resolution. They should also check that `GridMin` and `GridMax` match the bounds the grid was built with.